The booster handling code is harder to read than it should be. It has redundant casts from PointPtr to Point, a throwaway local with the unclear name boomerId, and a temporary that only holds a callback's result. I want it tidied with behaviour kept exactly the same.

Today applyBoosterToPointIfCan casts point to Point twice: once for table.getCell and once for applyBooster. Elsewhere, table.getCell is already called directly with a PointPtr, so the first cast is noise. The second cast probably relies on an implicit conversion from PointPtr to Point; I need to confirm one exists before dropping it. The method also copies nextBoosterId into boomerId before clearing hasNextBooster. Nothing between that copy and the call touches nextBoosterId, so I can pass nextBoosterId directly and keep the flag-clearing order and its comment. findBoosterAndApply stores each callback's bool only to test it, so I can test the call in place. This fits the wider cleanup in the sibling detonation classes, where vague locals are renamed and magic numbers become named constants.

Behaviour must not move. A null point or a missing cell stays a no-op. The booster applies only when canApplyBooster allows it. hasNextBooster is still cleared before applying. Callbacks still run in order and stop at the first one returning true. A test should pin these down, including that the id passed is the current nextBoosterId.